Tapping the green-point container in the shop has no working info window. The player should get a popup that shows which deco adds green points and which facility uses them, each with a way to its shop, and that closes properly. Without it, players cannot see where points come from.

The switch on prefab names builds popups one case at a time. BuySpecialFacilityUI gets a plain BuildPopup, and the small close-only windows (MarketGuideUI, OptionCashInfoUI and so on) share a case. There is no case for DPGreenPointInfoUI, so it does not get its popup setup, its example ids or the wiring for its buttons. It can't join the close-only group, because it has two extra move buttons and needs a deco id and a facility id to show. So I give it its own case. It calls BuildPopup, sets DecoId to 90000001 and FacilityId to 04000004 on the component, wires BtnMoveLeft to OnMove and BtnMoveRight to OnMoveBuy, and wires the child BtnClose to Close. I still need to check that the component really exposes those fields and methods under these names.

A test should open the container from the shop with ShowGreenPointContainerLevel set low enough. It should check the deco, facility, total and used labels, then close the window and assert that it is gone. The neighbouring DPConfirmUI path, where a facility lacks points and sends the player to the shop, is worth covering in the same test.